Across the UI scripts, cloning prefabs with `Instantiate` is followed by a redundant `as GameObject` or `(GameObject)` cast. In the paging list, the page math casts both operands to float when one cast is enough. This noise should go, with behaviour unchanged.

In the paging list, `maxPage` and `onePageRate` cast both `totalGridCount` and `onePageCount` to float before dividing. Casting only one operand is enough to promote the division to float. So `Mathf.CeilToInt(totalGridCount / (float)onePageCount)` still gives 4 pages for 100 slots at 25 per page. `onePageRate` still gives 0.25, and the comparison against `m_scrollBar.value` is unaffected.

In `AddPageListObj`, `GameObject.Instantiate(m_listObj)` is followed by `as GameObject`. This is probably redundant because `m_listObj` is probably typed as `GameObject`, so the generic overload already returns `GameObject`. I'll confirm each field's declared type before dropping the cast. If any field were declared as `Object`, removing the cast would fail to compile rather than change behaviour, so the build itself will catch it.

The same pattern recurs in many UI files, so I'm cleaning them all together: the `Instantiate(...) as GameObject` calls and the one `(GameObject)` cast in the VIP renew list. The existing null checks after these calls can stay.

No new tests are needed. A quick check that the page count and pages still come out as before is enough.